The test helper `OnControl` is meant to act on controls in dialogs, but it acts on the first visible form that has a control with the given name. A same-named control on the main window can be hit by mistake. It should only match controls in modal dialogs.

Today the search walks `Application.OpenForms` from the last one back to the first. It calls `Controls.Find(name, true)` on every form whose `Visible` is true and returns the first match. `OnControl` uses this to act on the control on the UI thread. The trouble is that a main window is also visible. If it holds a control with the same name as one in a dialog, the helper can grab the wrong control. This can happen if the dialog is not open yet, or if it is not last in the list. The test then acts on the main window instead of the dialog it was waiting for.

Tests use this helper for dialogs, so I add `f.Modal` to the visibility check. Only forms shown with ShowDialog are then searched. I update the summary comment to say it targets modal dialogs. Any caller that relied on finding controls on non-modal forms will now wait instead, so those callers still need a look. A test should show a main form and a dialog that share a control name. It should check that the act lands on the dialog's control, and that nothing matches while only the main form is open.